Running the data analysis code under Mono fails when it queries the operating system language, because WMI does not exist there. The Japanese-OS check should still work on Mono so that the right text encoding is chosen and the application starts normally.

Right now the encoding choice depends on japaneseOSFlg. To set it, the code builds a ManagementClass for Win32_OperatingSystem, loops over GetInstances, and marks the flag when OSLanguage equals 1041. Windows-1252 is the fallback. On Mono the System.Management calls throw NotImplementedException, so the whole path fails before any encoding is chosen. I'll keep the WMI query exactly as it is for Windows and wrap it, catching only NotImplementedException. A broader catch would hide real WMI failures on Windows.

Inside the catch I need a value that stands for the OS language. CultureInfo.InstalledUICulture.LCID compared with 1041 is the nearest match. It reflects the installed UI language, not the current user culture, which is the closer meaning. A test should pin down both cases: on Mono a Japanese installed UI culture selects the Japanese encoding, and any other culture falls back to Windows-1252.